When the import's cleanup of existing work rows for a checkbook fails partway through, the deletes already done still get committed, because the transaction is completed no matter what. A failure should instead roll back everything done inside that transaction, so no half-cleaned state is left behind.

Right now the work is wrapped in a TransactionScope built by EvtaNex.Sql.SqlHelper.BuildTransactionScope, and the try ends with `finally { scope.Complete(); }`. That finally runs on the exception path too. So if a step fails, such as the delete that probably follows the BankRecTrxImportsWork.Exists check, the scope is still marked complete. On dispose it commits whatever partial deletes already happened. That defeats the purpose of the scope.

The cleanest fix that keeps the try/finally shape is a `failed` flag. A `catch` sets it and rethrows with a bare `throw` so the original stack trace is kept, and the finally completes the scope only when nothing failed. I could call Complete just before `return processID` and drop the finally. The flag makes the intent explicit, though, and it holds even if more early returns are added inside the try later.

The success path keeps committing as before. Callers still see the same exception. A test should make a delete throw after earlier deletes succeed, then check that those earlier deletes were not committed and that the exception still propagates.